The hull fairing code does not build against RhinoCommon. Several calls pass named arguments whose names do not match the real parameters: `DuplicateFace` is given `duplicateMesh`, and `DuplicateNakedEdgeCurves` is given `outerOnly`/`interiorOnly`. The compiler rejects these, so nothing in the fairing tools can run, including splitting panels into faces and rebuilding planar bow pieces. The project needs to compile again. Each call should keep its intended meaning: face copies without meshes, and only the outer naked boundary of a panel.

Wherever this file turns a split result into separate pieces, it calls `DuplicateFace` on each `BrepFace` with a named argument `duplicateMesh: false`. It does this in the split loops and when copying a face from the hull. The helper that returns the best face does the same. RhinoCommon's parameter is called `duplicateMeshes`, so every one of these calls fails with an unknown-named-argument error. `RebuildPlanarBowPiece` has the same kind of fault. It calls `DuplicateNakedEdgeCurves(outerOnly: true, interiorOnly: false)`, but the real parameters are `nakedOuter` and `nakedInner`. One bad call is enough to stop the whole assembly from building, so these are not separate bugs in separate features.

I'll correct the names and keep the named-argument style. I could drop the names and pass positional booleans, but a bare `false` or `true, false` tells a reader nothing about which edges or meshes are meant. For the two-boolean call in particular, a positional pair could quietly get swapped later. Named arguments are fine in C#; they just have to match the API. The values stay the same. `duplicateMeshes: false` still skips copying render meshes, which suits throwaway split pieces. `nakedOuter: true, nakedInner: false` still returns only the outer loop. That matters because the code right after joins the edges and requires exactly one closed curve. If hole edges came back too, a panel with an inner opening would produce more than one joined curve and be rejected.

The same mistake shows up elsewhere. `HullIsoMetrics` calls `GetBoundingBox(useCache: true)`, and the real parameter is `accurate`. Those calls need `accurate: true`, which gives a tight box for the max-Z and extents checks. Other files probably contain more mismatches of this kind. The simplest way to find them is to build and work through every CS1739-style error, rather than searching by hand.

For tests, the first thing to confirm is that the project compiles. After that, I want a test that splits a brep and checks that every duplicated piece is valid and contains a single face. I also want a test that runs `RebuildPlanarBowPiece` on a planar panel with an interior hole. It should confirm that the outer boundary alone joins into one closed curve, which pins down that inner naked edges are left out.